Several test classes each read a UI label's text in their own way: one inlines a cast of the control, and others keep private helpers that duplicate each other. I want a single shared way to read a label's text from a form, so the tests stay consistent and easier to maintain.

Right now the arena reward test reads LB_CurrentReward by fetching the ARENA_REWARD_DLG form, calling GetControl, casting with "as Label" and taking Text, all inline. HostTests has its own private Text helper that does the same thing with a hard cast. ColosseumTests already has a private LabelText(G_ID, string) that uses the "as" cast. That makes three copies of one lookup. Rather than add a fourth helper or move the logic to a new utility class, I'll make ColosseumTests.LabelText internal and call it from the other tests. That way there's one implementation, and no new file.

HostTests' hard cast throws InvalidCastException when the control isn't a Label. LabelText's "as" gives null, so the failure turns into a NullReferenceException instead. Either way the test fails, so that difference is fine. HostTests needs its Text helper deleted and its three call sites switched over. The assertions themselves stay the same: the arena check still looks for "+" in the reward label.